The renderer setup code is cluttered with noise that hides what it does. Page margins and font sizes get explicit double casts even though the values already fit, and a throwaway local is introduced only to set one cell padding. The neighbouring renderers have the same redundant casts and temporaries. The goal is a cleanup that removes this clutter so each setup line reads directly and matches the style of the others. The generated documents must come out exactly the same: same margins, fonts, paddings and styles.

This method sets up the page and base formatting. It fills the four PageSetup margins from SectionRenderer.GetMargins(format.PageMargin) by index 0 to 3, sets Font.Size and the paragraph style's font size from GetFontSize, and zeroes the four cell paddings. Every margin and size value passes through a (double) cast. Bottom padding is the odd one out: it is set through a local CellFormat variable, while left, right and top are set on builder.CellFormat directly. None of this changes behaviour. It only makes the lines harder to scan and uneven with each other.

For this to compile and behave the same, GetMargins must return values that convert implicitly to double, and so must GetFontSize. Other renderers assign pageMargins[3] and baseFontSize straight into double-typed properties, so that looks likely, but I still need to check the return types. If either returns something like float, dropping the cast still compiles through implicit widening, but I would rather know. The local CellFormat is a reference to builder.CellFormat, so setting BottomPadding on builder.CellFormat directly touches the same object. I am keeping the repeated GetMargins calls for now. Hoisting them into a local array is a separate, slightly larger change.

The same cleanup goes into the sibling renderers. That means the (double) casts around baseFontSize and pageMargins, the (object) cast inside string.Format, the ((DocumentBase)doc.Document) casts, and a temporary Color local used only for the stroke colour. It also renames a variable called findPs, whose meaning is unclear, to format. A test should render a resume with a fixed format and check that the margins, font name and size, and cell paddings match what they were before this change. A null Format should also be covered, so the defaults path is checked too.